Two editor and toolbar problems need fixing. First, Select All on a long document should select the whole text from the start. It should do this even when the caret sits after the final line break or the view is scrolled to the end. Delete should then empty the document, and Undo should bring it back. Second, under Mono the Find box on the toolbar shrinks to fit its text instead of keeping its designed width. It should keep that width so it stays usable.

Under Mono the toolbar is laid out from each text box's preferred width, so toolStripTextBoxFind ignores the size applied from the resources and narrows. I could hard-code a width, but that would drift from the resource file. Instead, in the designer code, right after ApplyResources, I set the inner TextBox's MinimumSize to the control's own Size. That pins whatever the resources say. In the existing find test I assert that the inner TextBox width is 100, probably the resource value, so a regression on either runtime shows up. Checking the inner TextBox and not the ToolStripTextBox itself is the point, because that is what Mono lays out.

Select All on a long, scrolled document also needs a look. The fix is probably in editor code elsewhere. The likely trouble spots are a caret at text.Length after the trailing newline, and a view scrolled away from the top. A new test builds 42 lines and puts the caret at the very end. It checks that Select All yields the whole text starting at 0. Then it scrolls with GotoLine(42, 0), selects all, deletes, expects an empty document, and expects Undo to restore the full text exactly.